In the custom-property control, assigning the list or the columns property a second time stacks the new entries onto the old ones. The label then shows stale and duplicated text, and the old columns are kept. Each assignment should replace what was there, so the control reflects only the latest values.

The setter for the list stores the value and calls fillList. The existing comment itself says fillList appends to lblList's current text rather than replacing it, so every reassignment grows the label. The columns setter has the same flaw. It ignores null, clones each incoming ExtendedAttribute into the existing columns collection and builds nameColumns, so both the field and the label accumulate. I could change fillList to overwrite the label, but other callers may rely on its appending behaviour, and that still needs a look. The safer fix is local to the setters. In each, I clear lblList.Text before filling. In the columns setter I also start columns as a new List<ExtendedAttribute<ElementType>> before cloning.

Null should keep being ignored and leave the current state alone, which is why the reset sits inside the null check. I also update both comments so they state replace semantics. A test should assign the list twice and assert that the label shows only the second content. It should assign columns twice and assert that the count and names match the second assignment and that the items are clones, not the caller's instances. It should also confirm that assigning null changes nothing.